The page for adding a video file no longer builds against the current project. The space lookup it uses when closing and the libraries it imports have changed. It needs to compile again, and closing the page must still put the camera back correctly.

When the page closes, it turns the joystick camera back on. It then asks SpaceManager.Instance.GetSpaceInfoContainsPosition whether GameManager.Instance.originCameraPos lies inside a space, and it stores the answer as a SpaceSlotModel. The lookup probably returns a SpaceSlotController now. I infer this because other callers already use that controller type, for example SlotManager's GetSlotControllers<SpaceSlotController>. So the assignment no longer type-checks. The page also imports JetBrains.Annotations and DigitalRubyShared, and it probably uses neither, so those imports can go.

The smallest fix is to change the declared type to SpaceSlotController and leave the flow alone. I keep the variable name spaceSlotModel so the branch that follows is untouched. I don't add a cast back to a model, because the only thing the branch does with the result is check it for null. That null case still matters: when the saved position is outside every space, the camera goes to the zero point rather than its original place. A test should cover both cases. Closing with the origin inside a space returns the camera to where it started. Closing with the origin outside all spaces takes the null branch.